The entity classes in this domain area read awkwardly. Equals compares against base.GetType(), the Id and Cropid length limits are written as the hex literal 0x24, and GetHashCode builds its constant through a throwaway local set to 0x39. This makes the rules hard to check at a glance. I want them written plainly and consistently across the entities, with behaviour exactly as it is now.

GetType() is not virtual, so base.GetType() already returns this object's runtime type. The object overload of Equals therefore demands an exact type match, and writing it as GetType() changes nothing. The same holds for the other literals. 0x24 is 36, so the Id and Cropid setters still reject null and anything longer than 36 characters. They still throw before the field is assigned. In GetHashCode, the local num only carries 0x39 (57) into 0x1b ^ num. Folding it into 27 ^ 57 ^ _id.GetHashCode() gives the same value, 34 XOR the Id's hash. I keep the 27 ^ 57 form instead of a bare 34 so the existing comment that explains the fold still reads naturally. The comment that mentions "(0x24)" has to lose that reference.

The TechnicalPersonnel, SysAdmin and Individuals entities get the same treatment, so the pattern matches everywhere. Where those files cast to a local with an unclear name, I rename it to castObj. Because the hash values and length bounds must not move, a test should pin down several things. A 36-character Id and Cropid are accepted and a 37-character one throws. Null Id throws. GetHashCode equals 34 ^ Id.GetHashCode(). The object overload of Equals returns false for an instance of a different runtime type.